When a purchase animation plays for a lone item, with no target holder set, HandleAnimation throws a null reference as soon as it reads the holder's scale, so the item never animates. The item-only case should play just the base item animation.

Today HandleAnimation assumes targetHolder exists. It reads targetHolder.localScale, sets the holder's scale to zero, and starts animatedMesh.Scale back to the saved size. The existing comment already admits that the item-only path leaves targetHolder null, so that path fails on the very first statement. Throwing inside a coroutine probably aborts the rest of the sequence and leaves the purchase visuals half-done.

The narrowest fix is a guard at the top. When targetHolder is null, I yield on StartCoroutine(this.BaseAnimation()) and then yield break. That way the holder hide-and-rescale logic never touches a missing transform, and the holder path stays as it is. I chose an early exit over null-checking each holder access further down, because the holder steps only make sense as a unit. I'll update the comment to say what the null path now does. A test should run HandleAnimation with a null targetHolder and check that it finishes without an exception and runs BaseAnimation. A second test should confirm that with a holder set, the holder still ends at its original localScale.